Replaying a recording to the controller is unreliable. When the contour buffer fills, the step that was refused is dropped, so the axis ends up short of the last recorded position. A recording too short to ever fill the buffer never starts playing at all, and the program waits forever. Every step should be played, recordings of any length should finish, and the motor should then be turned off.

Inside the stepping loop, each step goes out as a CD command. On the full-buffer error (message starting with -10000 while TC1 reports 32), the handler switches DT from -1 to 1 the first time and sleeps 500 ms. Nothing then sends that step again, so the code probably moves on to the next position and the refused increment is lost. I add Continue While after the sleep so the loop comes back and resends the same step. The comment needs to say so too.

The second problem is that DT 1 is only sent from that handler. A recording that never fills the buffer leaves DT at -1, so contour mode never runs. _CM then never climbs back to old_cm and the wait loop never ends. Before that wait, I check MG_DT and send DT 1 if it is still -1. That covers the short case and does nothing once playback has started. Tests should check that a long recording sends DT 1 and ends at the last position, that a four-position file sends exactly its CD steps and finishes, and that MO still goes out.